The CTP trader wrapper gives .NET code no callbacks for futures-initiated bank transfers. A user who sends a bank-to-futures or futures-to-bank transfer, a repeal of one, or a bank balance query from the futures side never hears back. Successes, errors and repeal notifications from the native trader SPI all go unseen. Only the bank-initiated change-account notifications surface. Users need these outcomes raised as ordinary .NET events on the trader object, typed with the existing CtpNet field classes, so that transfer workflows can be tracked and reconciled without dropping to native code.

Right now the CtpNet namespace declares delegate types for a set of trader callbacks, ending with RtnChangeAccountByBank, before RspQryParkedOrder. Nothing in it describes the futures-initiated transfer family. That family covers the Rsp replies carrying nRequestID and bIsLast, the ErrRtn pairs of request plus RspInfo, and the Rtn notifications for transfers, repeals and balance queries. The native CTraderSpi forwards these callbacks into Module1 handlers. The proxy needs a public delegate type for each one so it can declare a backing field and an event.

I'm adding eighteen delegate declarations and keeping them in the same style as the existing ones. Each uses plain positional parameters mirroring the native signature, typed with the managed field classes: CtpNetReqRepealField, CtpNetRspRepealField, CtpNetReqTransferField, CtpNetRspTransferField, CtpNetReqQueryAccountField, CtpNetNotifyQueryAccountField and CtpNetRspInfoField. I considered a single generic callback with an EventArgs-style object, but that would break from every neighbouring declaration and from the proxy's add/remove/raise pattern. The explicit one-to-one mapping stays consistent with the rest of the file. The parameter names match the proxy's raise_ methods, such as pReqRepeal and pRspInfo, though the proxy code passes the arguments by position.

The delegate names are the public contract. The proxy declares fields like OnErrRtnRepealBankToFutureByFutureManual_delegate, and each field's type must exist here under exactly that name. Any typo fails the build across files. Some Module1 handlers have unclear short names (gr, gs, gt and so on) while others use descriptive ones. That doesn't matter here, because the delegates are named after the SPI callbacks. In the handlers I've looked at, the RspInfo conversion happens at raise time and the request copy may be null. So a null pRspInfo or request reaches subscribers as null, and the delegate signatures must allow that.

The other pieces are the proxy's fields, events and raise_ methods, the CTraderSpi forwarding methods, and the Module1 handlers. Those handlers now reach the adapter through GetTraderAdapter instead of t->SpiObj. I still need to confirm that each referenced CtpNet field class exists. A test should subscribe to each new event, feed a native record through the matching Module1 handler, and check that the right event fires once. It should check that fields are copied and that nRequestID and bIsLast pass through unchanged. It should also cover a null native pointer and the case with no subscriber attached.